Some server code is cluttered with conversions that do nothing: a temporary double that only copies an int before passing it on, an object cast in front of a null-coalesced parameter value, and Convert.ToDouble wrapped around raster pixel reads. They make readers wonder what the conversion is protecting against. Please remove this noise without changing what any of the code computes or queries.

When a guideline value is not 32767, the code gets GuiDestNum as an int from GetProportionBaseOnInputNum. It then copies it into dou_Value only to hand it to UpdateGuiDestValue. Passing the int directly gives the same widening to double, as long as UpdateGuiDestValue has only a double-taking form. I still need to check that there is no int overload, because one would quietly change which method runs. In the advance-loop query, the @FaceID value is written as (object)CurWorkFaceCode ?? "". If CurWorkFaceCode is a string, then CurWorkFaceCode ?? "" is already a string, and it goes to AddWithValue's object parameter unchanged. The cast adds nothing. A null code still becomes an empty string, not DBNull.

The same cleanup belongs in the raster distance code: the Convert.ToDouble calls around getPixelValue, probably because that method already returns double. A test should pin down two things. First, the guideline target stored for a given input stays the same. Second, the PreMasterID fetch returns the same rows for a real face code and for a null one.